The shop's purchase slots have no product IDs unless someone fills them in by hand on the prefab, so gold and gift pack buttons can end up requesting nothing. Also, buying a VIP level with diamonds lowers the balance on screen, but that lower balance probably does not persist after a restart. Both should just work.

Right now `PayId` in `X_Shop` is a bare public string array. Its values come only from whatever is serialized on the object, so a fresh or reset shop has no IDs to hand the store SDK. I'll give the field a default listing the gold packs and then the gift packs from `TelnebexSdkConsts`, in the order the shop's slots index them. I'm keeping it a public field so the inspector can still override it. One caveat: a serialized value on an existing prefab or scene wins over the field initializer. I need to check those assets and clear any stale or empty array there. The position of `IAB_GOLD_1_DOT_99` in the sequence looks unusual, so I'll confirm it matches its slot.

In the VIP buy branch, `X_GameData.PlayerDiamod` is reduced and then `SaveData()` runs. That probably doesn't write the diamond balance, which would be why the spent diamonds come back after a restart. I'll call `X_GameData.SaveDiamond(X_GameData.PlayerDiamod)` right after the subtraction. I should check that other diamond-spending paths do the same. A test should buy a VIP level, reload the saved data, and confirm the diamond count stays reduced by `vipset[ViplV].price`. It should also confirm each shop slot maps to the intended product ID.